The system configuration model has no way to express default settings for task review and schedule back-filling. A report scheme (TaskSetSchemeInfo) can say whether yearly, quarterly, monthly and weekly tasks require review, whether earlier or later schedule entries may be filled in, and how many days that is allowed for. When no scheme sets these, there is no system-wide default to fall back on. These defaults should be readable from the stored configuration, using the same field names as the scheme, so that other parts of the application can apply them consistently.

Right now the configuration class exposes a handful of settings such as ShowSheduleDeleteIcon, TaskAssessEnable and ScheduleShowAnnex. Some have setters that write back through UpdateConfigDicts. The initialization method reads each one from the config dictionary by checking ContainsKey and comparing the stored value. Nothing covers review flags for year, quarter, month and week tasks, or the schedule back-fill options, so a system default for them cannot be expressed. I want these to mirror the field names on TaskSetSchemeInfo. That way code that already handles a scheme can fall back to the system values without any mapping.

I'll add four review booleans, two back-fill booleans (ScheduleIsUpAdd, ScheduleIsDownAdd) and two nullable day counts. For now they are plain auto-properties rather than setters that call UpdateConfigDicts like ScheduleShowAnnex does. The point here is reading defaults, and saving them is probably handled by whatever settings screen changes alongside this, which still needs a look. The booleans follow the existing pattern: a missing key or any value other than "1" means false. That matches TaskAssessUsed and ShowSheduleDeleteIcon, not the "yes" text ScheduleShowAnnex uses. The day counts use int.TryParse and become null when the key is missing or the value doesn't parse. That lets callers tell "not configured" apart from zero. One local variable serves both parses. This works because each conditional assigns from it right after its own TryParse succeeds.

The config keys list this class declares should probably include the new key names so they get loaded. Callers that read TaskSetSchemeInfo will need updating to fall back to these values, and the stored config table likely needs the rows. A test should check several things: "1" gives true, and a missing key, "0" or other text gives false. Numeric day strings parse correctly. An empty or non-numeric day value gives null rather than an exception.